Converting an enum value to its string fails for values that are flag combinations or undefined, and for enums whose underlying type is not int. Such values should come out as their plain number in invariant culture, whatever the underlying type.

Right now the helper calls CheckEnumType, takes value.ToString() as the name, and looks up enumType.GetField(name) to read an EnumMemberAttribute. A combined flags value or an undefined value has no field of that name. GetField then returns null, and the chained GetCustomAttributes call throws a NullReferenceException. There is a second problem in the fallback that writes the number. It casts ((int)(object)value), which only unboxes when the underlying type really is int. A long, byte, ulong or short enum throws an InvalidCastException there.

My plan is a null-conditional on the GetField result, so a missing field falls into the existing path for a null attribute. For the number I use Convert.ChangeType with Enum.GetUnderlyingType(enumType) and then Convert.ToString, both in invariant culture. That keeps the exact value, including ulong values above long.MaxValue and negative sbyte values. Casting to long or int would lose one of those cases. Defined members with a non-empty EnumMember value still return that value. Tests should cover:
- a flags combination
- an undefined int value
- a long enum
- a ulong enum near its maximum
- a negative value
- an attributed member, which should be unchanged